The Init method that reconciles an open position with its managed child trades is hard to read. It uses terse local names: the position parameter is called `p`, and the freshly built managed child is called `m2`. These make the close/new/update logic harder to follow and review, especially next to the descriptive names used elsewhere in the method, such as `managedPosition` and `managedTradeOrderDto`. I'd like the names in this method to say what they hold. Behaviour must stay exactly the same: same return value, same mutations, and the same message order.

Init takes an OpenPosition and an ApiTradeOrderDTO. It initializes the position from the dto, clears the shared `_childMessages` buffer, and then reconciles managed children when `dto.ManagedTrades` is not null. First it removes children whose OrderId is absent from the dto and queues a CloseManagedTradeMessage for each. Then, for every dto entry, it finds the child by OrderId. If there is no match, it builds a new ManagedPosition that takes the parent's Market, initializes it, adds it, and queues a NewManagedTradeMessage. The parent is named `p` throughout and the new child is `m2`. The `m2` name is the more confusing one, because it sits beside `managedPosition` and reads like a second copy of it rather than a newly created child.

I intend a pure rename: `p` becomes `position` and `m2` becomes `newManagedPosition`. The comment that explains the ToArray copy names the collection `p.ManagedPositions`, so it has to be updated too or it will point at a name that no longer exists. The method is private, so any callers are in this class, and those that pass it positionally are unaffected. Still, I should check that nothing in the method or any lambda already uses the name `position`, since that would cause a shadowing error. I considered a broader cleanup, such as extracting the close and add loops into helpers, but that would risk changing behaviour and mixes concerns. A rename keeps the review trivial.

Nothing about logic or ordering changes. Closes are still queued before new and updated children, and the note about `_childMessages` being a shared, non-reentrant buffer still holds. No new test is needed. The existing tests covering close-then-new ordering and the `hasUpdates` result should pass unchanged, and a successful build confirms the rename is complete.